The weapon-selection state in PlayerAttacker is held in a field named `cp`. That name says nothing about what it tracks, so anyone reading WeaponChange has to work out its meaning. The field should get a self-explanatory name, and gameplay behaviour should stay exactly the same.

PlayerAttacker keeps a private int `cp`. Start sets it to 0. WeaponChange flips it between 0 and 1 whenever MyInput.WeaponChange() returns true. At 1 it shows Reloader, sets WeaponChanger's sprite to ArrowWeapon and sets FireButton's sprite to GunFire. At 0 it hides Reloader and restores GunWeapon and ArrowFire. The field clearly tracks which weapon is active, but `cp` reveals none of that. I'll rename it to `weapon`. That keeps the int and its 0/1 encoding, so the existing branching and the Start initialisation don't change.

I'm not turning it into an enum or a bool. That would be a broader change than this readability fix needs. The comment that explains the toggle needs to use the new name too. The field isn't public, so nothing outside the class should depend on it, but I'll probably still search the project for any remaining reference to `cp` in this class. A test, if any, should only confirm that repeated weapon changes still alternate the sprites and Reloader visibility as before.